Calling Refresh on the legion settings throws away the cached data straight away. Until the server replies, every getter such as create_level_limit throws, and if the request fails the data stays gone. Refreshing should keep the last known settings usable until a reply replaces them, and also after a failed request.

Right now Refresh sets m_bLoaded to false and m_objData to null before it sends the GetSetting request. Every getter indexes m_objData directly, for example int.Parse on m_objData["create_level_limit"]. So any UI that reads a setting while the request is in flight hits a null. The same happens after a failure, because the failure path leaves m_objData as it is, which at that point is null. Clearing the cache is the cause. Nothing needs the data to be dropped, since a successful reply overwrites it anyway.

My fix is to stop nulling m_objData. I set m_bLoaded from whether data already exists, which keeps IsLoaded true during a refresh that has cached data behind it. On the very first load, m_objData is still null, so the getters still throw there. I need to update the comments on create_level_limit, on Refresh and on the failure path so they describe the new behaviour. The callback chaining and the fact that callbacks run on failure stay the same. A test should check that getters return the old values after Refresh and before the reply, and after a failed reply.